AttackState still uses the old state-machine vocabulary: GetDebugString, Act, RunAnimation, IsAnimationPlaying, and it returns to prevState when done. The rest of the states now speak the renamed API, and a finished action should hand off to a configured follow-up state rather than bounce back to wherever it came from. Bring AttackState in line so it builds and chains correctly.

AttackState's Enter starts the ATTACK animation through RunAnimation. Its Act method returns StateResult.Empty while IsAnimationPlaying reports the attack as still running. Once the animation ends, it returns RunNewState with prevState. The sibling states (CustomActionState, DieState, the captain, harpooner and mine special attacks) are moving to GetName, Run, PlayAnimation, IsPlaying and nextState. The base classes and animation controller probably change with them, so the old overrides and calls here would stop compiling.

I'll do the same rename in AttackState, for the overrides and the controller calls, and point the RunNewState result at nextState. I'll also update the summary so it stops claiming a return to the previous state. The odd "while … return" that works as an if stays as it is; it is harmless and is documented. I still need to check that whoever pushes AttackState sets nextState, because if it is left null the state machine may stall or misbehave. A test should show that Run returns Empty while IsPlaying(ATTACK) is true, and RunNewState carrying nextState once it turns false.